The store's promotion is not available until something happens to trigger a recount. In a fresh session, with no purchase and no change to gold, PromotionItem returns null even when the catalogue has an active sale. A session that starts with saved gold also shows no available item counts until gold changes. Both should be ready on first use. Promotions should also reflect fresh store data as soon as it arrives, so the promotional popup and sale button work from the start.

At present, CheckItemsToBuy only runs from GetAvaliableItemCount and GetAvaliableItemCountStore, and only when the current gold differs from lastGold. CheckItemsToBuy is what fills itemsToBuySection, and probably promotionItems as well. If gold never differs from lastGold, nothing is ever built. PromotionItem then sees a null or empty promotionItems and returns null, and the section counts are never computed. Callers have had to work around this by setting gold and then calling a count method before reading the promotion.

I will treat a null itemsToBuySection as "not built yet". The PromotionItem getter and both count methods will call CheckItemsToBuy on that condition. The count methods already set lastGold after they check, so later calls stay tied to gold changes. I am not resetting lastGold to force a recount, because an unset itemsToBuySection states the intent more directly. I also need CheckItemsToBuy in the GetStoreData success callback, right after itemData is assigned. That way a server catalogue with a new promotion price or start time shows up at once, instead of waiting for a gold change. Afterwards, a change in bucks alone still does not trigger a recount.

Tests should pin down three things. A fresh session returns the catalogue's promotion with no gold change. A session restarted with saved gold gives correct section counts, and an out-of-range index returns 0. After store data arrives, PromotionItem carries the new promotion price. The existing tests that set gold and call a count method just to prime the promotion can drop those steps.